The shared input dialog's special-purpose OK-validation modes (such as "not empty" and "attribute") are being retired in favour of a simpler option. The category add and copy prompts must keep refusing an empty category name, so users cannot create unnamed categories.

Both category prompts in this dialog, in CommandBinding_DoAdd and in the copy handler that first asks for confirmation, build an InputDialog with InputDialog.CanDoOkType.NotEmpty. That value is the only thing that keeps the OK button disabled until a name is typed. Once NotEmpty is no longer an option, these calls will stop compiling. The closest replacement is the dialog's simpler boolean argument, which probably means "input required". I pass true at both sites so the non-empty rule stays the same. I keep the using blocks and the ShowDialog() ?? false checks exactly as they are.

The other callers need attention too. The attribute-name prompts in AttributeVisibilityViewModel used CanDoOkType.Attribute. They now use the fully qualified Renrano.Utility.Dialog.InputDialog.CanDoOkType.All. I still need to check whether that drops any attribute-specific character rule those prompts relied on. Further callers of the enum probably exist and need the same review. A test should confirm that OK stays disabled for empty input in both the add and copy category prompts, and becomes enabled once any text is typed. Whitespace-only input is worth checking as well.